In AirplaneDownloadStatus, the byte-formatting helper names its two parameters `a` and `b`. A reader cannot tell which is the amount downloaded so far and which is the total size without working through the body. Give the parameters names that say what they mean, so the download progress text is easier to maintain. The formatted output must not change.

FormatBytes takes two longs, `a` and `b`, and builds a "x / y unit" string. It returns an empty string if either value is negative. It prints raw bytes when `b` is under 512. It prints KB when `b` is under 512 * 1024. Otherwise it divides both values by 1024 in place and picks MB or GB by the same threshold, dividing again for GB. The unit is always chosen from the second argument, and the first is printed to its left. So the first argument is the bytes downloaded so far and the second is the total, but the names give no hint of that. I rename them `current` and `total`, which matches how the body already uses them.

This is purely a rename. Every comparison, format string and division stays as it is, so the output cannot change. I leave the odd mix of decimal places alone ("0.00" for the current value against "0.0" for the total in the KB and MB cases). Changing it would alter visible text, and that is outside this task. C# arguments are positional, so callers need no changes unless one passes these parameters by name, and I should check for that. A test is hardly needed. If one is written, it should pin a few sample pairs across the B, KB, MB and GB ranges, plus a negative input, to exactly the strings produced today.